When the engine service starts and connects to the instrument, the USB port scan reads and writes the instrument's records. At that point no service call is running yet, so no unit of work is open. The database access during the scan therefore has no session to work in, and connecting at startup can fail or leave the records unsaved. The scan at startup should work against the engine's database like any other operation does.

During startup, after persistence is initialised, the service calls RobotState.RobotControlManager.ScanUsbPort and then stores the result in RobotState.IsConnectedThroughUsb. The comment there insists that the robot control manager is initialised after persistence so it can read values such as ports. The service operations each wrap their work in a unit of work from IUnitOfWorkFactory, and the repositories read through the session that unit of work binds to the calling thread. The startup path is not a service call, so nothing binds a session around the scan, and the repositories it touches have nothing to join. My fix is to resolve IUnitOfWorkFactory from the existing _container, create a unit of work, and run only the scan inside a using block. That keeps the scope exactly as wide as the database work. I considered opening the unit of work inside ScanUsbPort instead, but then it would nest under a service call's unit of work when the method is reached that way. So the caller that has none opens its own.

The assignment to IsConnectedThroughUsb stays outside the block and stays inside the existing try/catch, so failures are still handled the same way. The usings also add the newer Unity and CommonServiceLocator namespaces, matching the other files, and the stale RobotControl interfaces using goes away. A test should start the service against a database, confirm the scan reads and saves instrument records without error, and confirm that no session is left bound to the thread afterwards.